The harmonic phase angle written to OutDT2 is off whenever Q is negative. The code corrects Atan's half-range by subtracting 3 radians instead of π, so those phases come out wrong by several degrees. Those phases should be correct.

For each harmonic the code computes the magnitude as the square root of Q² + P². It then computes the phase as Atan(P / (Q + 1e-20)) minus (Q < 0) × 3S. It scales that to degrees with 180/3.14159 and truncates with Int. Atan only covers −90°..90°, and a True comparison is −1 in VB. So the intent is to add half a turn when Q is negative. But 3 radians is about 171.9°, not 180°, so every angle in the left half-plane is off by roughly 8°. The fix is to use 3.14159, the same π approximation the degree conversion already uses. With that, the offset is exactly 180° after scaling.

A sibling angle calculation for CosC has the same 3-versus-π flaw and is being corrected in parallel. I'd rather keep these literal and consistent than switch only one of them to Math.Atan2. That would change the output range and the Int rounding behaviour. Q = 0 still relies on the tiny added term.

A test should pin down a harmonic whose phase needs the half-turn correction. One option is a third harmonic at 120° on the second channel, with the reported angle landing near 120.